Presentation objects in GML files (the graphic presentation features that point to a presented object and carry labels) should also keep the geometry held in their other properties. Each resulting part should be tagged with the name of the property it came from, and temporal values such as TimeInstant or TimePeriod should be skipped, exactly as ordinary features are read today. Both kinds of object then show the same shapes on the drawing. They also stop failing on temporal values and give the same warnings when a geometry is bad.

Today the feature reader branches on `o.JestPrezentacja`. For ordinary features, the else branch loops over child elements inline. For each one it takes the first GML child via `JestGml`, skips `TimeInstant` and `TimePeriod`, calls `Geometria` into `o.Czesci`, and tags only the newly added parts with the property's local name, using the count captured beforehand. That logic lives only inside the loop, so the presentation path has no way to reuse it.

I'll lift the per-property body into a private static helper, `Wlasciwosc(o, atr, zamienOsie)`. The ordinary branch becomes a one-line loop over it. `Prezentacja` then handles `obiektPrzedstawiany` (the xlink href with the leading `#` trimmed) and `etykieta` (one `Etykieta` per child), and sends every other property to the same helper in its default case. I prefer this to copying the loop body into `Prezentacja`, because the temporal skip and the tagging by captured count are easy to let drift apart. The early `continue`s become `return`s. Since `Prezentacja` is still called inside the existing try block, an exception from `Geometria` still ends up as the "błąd geometrii" warning. Parts read before the error stay on the object, which is then still added to `plik.Obiekty`.

A test should load a presentation feature that has `obiektPrzedstawiany`, an `etykieta`, a geometry property and a TimeInstant property. It should check that the href is kept without `#`, that the label is read, and that the geometry parts carry the property name. It should also check that the temporal property adds no part and raises no warning. Ordinary features should keep their current tagging.